Seagulls behave wrongly around world origin shifts. On the host, a destroyed seagull stays subscribed to the shift event. Seagulls that are parented to something have their synced position shifted anyway and end up in the wrong place. Both should handle origin shifts correctly.

In the destroy path the seagull removes itself from Network_Host_Entities, but it only unsubscribes OnWorldShift from WorldManager.OnWorldOriginShiftEvent when Dravelin_Network.IsHost is false. On the host the handler therefore stays registered after the object is gone, and later shifts probably invoke it on a destroyed component. There is no reason for a host-only exception, so I make the unsubscribe unconditional.

In OnWorldShift, networkPosition is reduced by the shift on every call. That is only right when the synced value is in world space. When the seagull has a parent, the value is local to that parent and already moves with it, so subtracting the shift pushes the bird away. I guard the subtraction with transform.parent == null. I still need to check whether the transform.position branch above it needs a matching parent check.

A test should confirm two things. After destroy on the host, a shift no longer reaches the handler. A parented seagull keeps its local networkPosition across a shift, while an unparented one has it offset by the shift.